Battle code names the preparation phase and the player's side in several inconsistent ways: true/false, ready/start/prepared, player/home/guest. These no longer match one shared vocabulary. The skill logic should test "the battle has started" and "this actor is on the attacker side" in the same terms as the rest of the battle code, so that the checks agree everywhere.

Right now the skill logic uses `PrepareState.False` to mean "not preparing". Under that condition it marks the owner entity `isFighting`. It also reopens `skillReleaseSwitch` once the owner finishes its normal attack (`AttackSkillId`), so cast-ready events can fire outside rehearsal. It uses `Comp.Player` to pick the first player hero as `_playerHero`, while later player heroes still get their birth passives. Other battle code says the same things with `Ready`, `START`, `EnumBattlePrepareState.Prepared`, `Comp.HOME`/`GUEST` and `Comp.Player`. I want every check to use one prepare-state enum, with a preparation value and an in-battle value, and one camp enum with Attacker/Defender.

The mapping here is direct. "Not preparing" becomes the in-battle value, and the player camp becomes Attacker. Two assumptions still need a look. First, that no other prepare state exists that used to match `False`. Second, that the player is always the attacker in every battle type. Tests should pin down three things. `isFighting` is set only in the battle phase. The release switch reopens only in the battle phase after a normal attack. `_playerHero` is the first attacker hero, and later attacker heroes still receive birth passives.